The SQL built in this data-access code breaks in three situations. A lookup that should return nothing when it finds more than one row still returns a value when two rows match. Double values come out with a comma decimal separator on some regional settings, which produces invalid SQL. And filtering out disabled programs adds a second WHERE when another condition already exists. All three should produce correct results.

There are three separate faults. In the reader loop the guard is `count > 1`. Assuming `count` goes up once per row, a second matching row still gets through, and null only comes back on the third. Making it `count > 0` gives the intended rule: one row gives a value, two or more give null. Next, doubles are put into the SQL with `string.Format` and no culture, both in the `key=value` update text and in the insert column values. Under a culture such as German, 1.5 becomes "1,5". That breaks the SQL or shifts the columns. I pass `CultureInfo.InvariantCulture` only on the double branches. The long branches probably don't need it, but I should check them.

The third fault is in the disabled-processing filter. It always appends " WHERE (TS.ProgramDisabled …)". The format string also gets `whereString2`, which probably already opens its own WHERE clause, so the result has two WHEREs. I could rewrite the clause assembly, but the smallest change is to pick " AND" when `whereString2` is non-empty and " WHERE" when it is empty. I also need to confirm that `whereString2` sits just before this fragment in the template. Tests should cover a lookup returning one row and two rows, double formatting under a comma-decimal culture, and the disabled filter with and without `whereString2`.